When the integration runs on a machine whose regional settings use a comma as the decimal separator (German or French Windows, for example), the journal entry, deposit and sales line XML sent to QuickBooks Online contains amounts like "12,5" and quantities like "1,5". QuickBooks expects a period as the separator, so these requests are rejected or misread. Line amounts and quantities should always be written in the same culture-neutral form, whatever the locale of the host running the sync. Otherwise users outside English-style locales cannot post transactions reliably.

The line builders in this file write numbers into the XML with a bare ToString(). The journal line builder takes the absolute value of amount into A and writes A.ToString(). The deposit line builder does the same with its own A. The sales item line builder writes amount.ToString(), and it writes quantity.ToString() only when quantity is greater than zero. A bare ToString() on a double uses the thread's current culture, so the decimal separator, and possibly other number formatting, depends on the Windows regional settings. The comment above the journal line even says numbers are formatted with the current culture. The XML payload is meant to be a fixed format, so that behaviour is wrong.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and to change the comment so it says invariant culture. I could set CurrentCulture on the thread for the whole sync, but that is global. It would also change how numbers appear anywhere else the process formats them for the user. Making each serialization site explicit keeps the decision next to the XML it affects. I use the fully qualified System.Globalization.CultureInfo because I'm not sure this file imports that namespace.

The id values still use plain ToString(). They are probably integers, so the decimal separator does not affect them. I leave them alone, although strictly they also pick up culture. The sign handling stays exactly as it is: amount greater than zero means Credit, otherwise Debit, with the absolute value written. The positive-only guard on Qty also stays. The invariant format still uses the shortest round-trip form, such as "12.5" or "1E-05" for very small values. That behaviour is the same as before apart from the separator, so I'm not adding a fixed precision here.

The same pattern exists in the other builders: expense lines, item-based lines with Qty and UnitPrice, bill lines and the remaining deposit line. Those need the same treatment so that no path still emits locale-dependent numbers. A test should set CurrentCulture to something like de-DE and build one of each line type with fractional amount and quantity. It should assert that the Amount and Qty elements contain a period. For a journal line with a negative amount, it should assert the output has the positive value and the Debit posting type.